The current game mode is read from GameConstants. This file's ModeSelection and the pause menu's quit handling both depend on it. The mode should instead be read from the game-mode holder that now owns it, so panel selection and end-of-match menus still follow the selected mode.

ModeSelection.Start compares GameConstants.mode against GameConstants.GameMode values. For QUICK_MATCH it shows quickMode and hides tournamentMode and worldCupMode. For SUDDEN_DEATH it shows tournamentMode and hides the other two. For WORLDCUP it shows worldCupMode. Any other mode, such as TOURNAMENT, leaves the panels as they are in the scene. The mode and its enum are moving to GameModeManager, so these references have to follow or they will read the wrong place. I keep each branch's panel toggling exactly as it is and only repoint the comparisons to GameModeManager.mode and GameModeManager.GameMode.

The pause menu's quit path branches the same way to choose an end-of-match menu, so it gets the same retargeting. Other readers of the mode probably need the same treatment, and I still need to look for them across the project. A test should set GameModeManager.mode to each value and check which panels are active after Start. For TOURNAMENT it should check that the panels are left untouched.